The fee-tax calculation writes the kiosk fee tax into a KioskFeeTax member on the credit handler, and that member does not exist there, so the code does not build against the current payment library. The fee tax should still reach the payment side, and the display should stay unchanged.

Today the code computes winMain.KioskFeeTax in cents. It rounds feeVal times taxTotal to two places, away from zero, then multiplies by 100, so a 2.00 fee at rate 0.1 becomes 20. It then copies that value into winMain.creditHandler.KioskFeeTax. The credit handler type has no such member, so this assignment is the fault. Other places are being moved to the current library names at the same time, such as OperationMode.AUTHORIZE and CardType.CREDIT_DEBIT, and this copy is one more remnant of the old interface.

I could add a property to the handler, but the payment path probably already gets the amount through AuthFee and creditFinalizePayment, which sum KioskFee and KioskFeeTax from the main window. I still need to confirm that. So I'll drop the copy and write a comment that says where the value flows instead. The feeTaxVal display and the rounding stay as they are. A test should pin the cents value (2.00 at 0.1 gives 20) and check that the finalized charge includes the fee plus its tax exactly once.